The code that reads the linker timestamp from the PE header keeps the value in a variable named as if it were a (misspelled) offset. In fact it holds the timestamp itself, which misleads anyone reading the link-date logic. The name should describe what it holds, with no change in behaviour.

The method reads the file's header bytes. It takes the PE signature offset from byte 0x3C via c_PeHeaderOffset, then reads an Int32 at secondHeaderOffset plus c_LinkerTimestampOffset. That value is seconds since the Unix epoch, and it is added to 1970-01-01 before being shifted to local time. The variable that holds it is called linkTimestampOffest, which is misspelled and wrong in meaning. It is not an offset, and there are two real offsets right next to it, so the name invites confusion. I'll rename it to linkTimestamp at its declaration and at its single use in AddSeconds.

This is a local rename, so nothing outside the method depends on it and the computed linkDate stays identical. Any existing test of the link date should still pass unchanged. A useful test to have would check that a known header timestamp, such as 86400, gives one day after the epoch before the local-offset shift.